The device balances editor test does more than it needs to. Besides snapshots, watch settings and the Excel export, it writes an issue order straight into the Honest Sign data context. That ties the test to how orders and their statuses are stored, which is currently being reorganised. It also carries its own private control-search helper instead of using the shared one. The test should cover only balances, watch toggling and the export. For a GTIN with no pending orders, the export's status cell should be empty, and the "нет связи" row should stay as it is.

Right now the test opens a HonestSignDataContext on the host's application data. It adds an IssueOrder for device DEV1, named "Линия 1", with an OrderStatus whose ApiName is "CREATED" and a single ProductData line for GTIN 04600000000031 with quantity 5, and saves it. It then upserts a remaining-codes snapshot (7 of 04600000000031 and 2 of G2), enables the watch for G2, refreshes the presenter and ticks the watch checkbox in the first grid row. It polls until two watch settings are enabled and then exports. Because of the seeded order, the status column (column 10) of the first data row reads "Заказываются".

The seeded order is the trouble. The test exists to check balances, watches and export formatting. Pulling in the data context plus the Models and IssueOrders namespaces makes it depend on entity shapes that are moving, such as OrderStatus going into its own file. I could rebuild the seed against the new layout, but that keeps the coupling. The "ordering in progress" status is order-related behaviour, so it probably belongs in a test about orders, not here.

Without the seed, nothing is being ordered for 04600000000031, so I expect its status cell to be an empty string. The G2 row should still read "нет связи", since that depends on the snapshot and watch state, not on orders. I keep the other asserts unchanged: the "Статус" header in cell (1,10), the remaining value 7 in (2,5), the GTIN text in (2,3), and the text data type in (2,9). They pin down that dropping the order leaves the rest of the export alone. The first grid row should still be 04600000000031 without the order, since the export puts it in row 2. Ticking colWatchEnabled at index 0 should therefore still bring the enabled count to two.

The private recursive Find<T> helper duplicates what the shared UiThread.Find offers. Going through UiThread probably also means the control lookup runs where the form's controls live, which is the better habit for WinForms tests. I switch the grid lookup to it and delete the local helper. The three removed usings (DataContexts, Models and Models.IssueOrders) become unused once the seed is gone. I should check that System.Linq is still needed for the Select and OrderBy on the watch settings; it is.

The test should then show that with only snapshot data, the export gives the remaining count and a text-typed GTIN, and leaves an empty status for a watched GTIN with nothing on order. It should also show that the other watched GTIN, G2, still gets "нет связи". The polling loop (up to 50 tries with 50 ms waits) stays, because the checkbox edit saves asynchronously.